The .NET Framework 3.0 version check compares the length of the split version string against literals wrapped in redundant (int) casts. The noise makes the code harder to read and draws analyzer warnings. Those casts should go, with the check behaving exactly as before.

The method splits the version string on '.' into versionParts. It then checks major, minor and build against NETFX30VERSIONMAJOR, NETFX30VERSIONMINOR and NETFX30BUILDNUMBER. Before indexing each part, it guards with a length check: versionParts.Length < (int)1, then 2, 3 and 4. Length is already an int and the literals are int, so each cast does nothing. It is probably a leftover, and it is the kind of thing code analysis flags as an unnecessary cast.

The fix is to drop the four casts and keep every comparison, operator and bound exactly as it is. I am not rewriting the cascade, for example by moving the length checks up front or parsing with System.Version. That would change how a malformed string such as an empty segment or a non-numeric part behaves, and that is outside a cleanup. Nothing else needs to change. A test should pin down the existing results for strings with one, two, three and four parts around the 3.0 thresholds, so the behaviour is shown to be unchanged.